The snapmirror-get-dp-personality response deserializes with an empty Attributes array. The items inside the "attributes" element arrive as snapmirror-dp-personality-info, the same name the request uses, so every returned personality record is silently lost. Callers need these records read.

Right now the Attributes property in the Snapmirror960 response class is bound with XmlArray("attributes") and an XmlArrayItem named "snapmirror-get-dp-personality". That is the API call's name, not the item element's name. XmlSerializer ignores children whose name doesn't match, so each snapmirror-dp-personality-info record under attributes is skipped. The array comes back empty, or probably fails the Required() check, and no error points at the cause. The summary comment even describes this mismatched name as intended, so it has to be rewritten along with the attribute.

The fix is to rename the item to "snapmirror-dp-personality-info", which matches the request and the SnapmirrorDpPersonalityInfo type. The field, the property type and Required() stay as they are. Other generated response classes in this file may have the same call-name mistake and still need a look. A test should deserialize a sample response with several snapmirror-dp-personality-info children and assert the count and one field value. It should also check that a child under a different name is still ignored.